The calls to the application logger use inconsistent names for the dictionary of extra key/value details. Across the project, callers pass it as `customValues`, `extraJson` or `detalles`, and some also use differing names for the exception and result category. The logger should accept one agreed set of parameter names, with `extra` for the details dictionary, so that every call site reads the same way and builds against it. The SQLCipher database helper makes many such calls. They must keep logging exactly the same messages, results and detail keys after the rename.

This helper logs a lot: provider initialization failures, legacy-versus-secure database decisions, validation and WAL consolidation problems, quarantine, KDF migration, preservation before restore, rollback, index repair and the whole rescue path. Nearly every one of these calls goes through `AppLog.Advertencia`, `AppLog.Info` or `AppLog.Error`. Each passes a `Dictionary<string, string>` of details as a named argument called `customValues`. Those dictionaries carry the useful diagnostics, such as `SecureFile`, `Error`, `TablasRecuperadas`, `ArchivoDañado` and `FilasPrevias`.

The problem is the parameter name, not what the calls log. Other call sites pass the same kind of dictionary under other names. The sales window uses `extraJson`. The invoices window uses `detalles`. The stock window already uses `extra`, and elsewhere it uses `exception` and `errorCategory` where the logger is meant to take `ex` and `resultado`. The logger is being settled on one vocabulary, with `extra` for the details dictionary. A C# named argument has to match the declared parameter name exactly, so every `customValues:` here has to become `extra:` or this file stops building against the unified signature.

I could keep an overload or a second optional parameter called `customValues` so old callers keep working. But that keeps the inconsistency the cleanup is meant to remove, and it opens the door to a call passing both names. Renaming at each call site is mechanical, and the compiler enforces it. That makes it the better option. I keep the argument named rather than making it positional. No call here puts optional arguments between the result and the dictionary, but keeping the name makes the binding explicit and independent of parameter order.

The edge cases come from the mixed positional and named forms. In `MigrarKdf` and in the rescue-failure call, the exception and `"FALLA"` are passed positionally before the named dictionary. Only the dictionary's name changes there, so the positional part still has to line up with the logger's `ex` and result parameters, which it does today. The provider-initialization call passes `providerDetails`, a variable rather than an inline dictionary, and it needs the same rename. The dictionary contents stay untouched everywhere: the keys, the values, the `CultureInfo.InvariantCulture` formatting and the `SqliteCorruptionHelper.Truncate` call on the integrity result. The log output should therefore be identical. Any call in this file I miss shows up as a compile error, not as silent data loss, because the old name will no longer exist on the logger.

Outside this file, the same rename reaches the sales, invoices and stock windows and probably other files. Each of their named arguments has to match the final `AppLog` parameter names. I still need to check the logger's declaration itself, so that `extra`, `ex` and `resultado` are the actual parameter names across `Info`, `Advertencia` and `Error`. I also need to confirm that the operation-id parameter name is consistent, since call sites spell it both `operationId` and `operacionId`.

For tests, the build is the first guard against a leftover old name. Beyond that, I want a test to confirm that the details still reach the written log entry. For example, trigger a warning path such as validating an unreadable file, or call `AppLog.Advertencia` directly with an `extra` dictionary. Then assert that the emitted record contains the keys, such as `Error`, alongside the module, action and result values. That catches a case where the parameter is accepted but no longer serialized.